In the dropdown handler class `choix`, the selected option index is copied into a class field by both `choi` and `choi2`, even though each call only needs it locally. This shared state is confusing and invites stale reads. The index should stay local to each call.

Today `choix` keeps a private `index` field next to `nbr`. `choi(int Index)` and `choi2(int Index)` each start by copying their parameter into that field, then work with it. The parameter and the field differ only by capitalisation, which makes it easy to misread which one is used. Keeping the value on the object also suggests it matters between calls. Nothing in these handlers needs that, since each one gets a fresh index from the dropdown every time. I still need to check the rest of the class for any other read of `index`. If there is none, the field is just leftover state.

I'll rename each parameter to `index`, drop the copy, and remove the field from the `private int index, nbr;` declaration, leaving `nbr` alone. That way the existing method bodies keep compiling unchanged, with `index` now meaning the parameter. Any dropdown OnValueChanged bindings that point at `choi` or `choi2` probably still work, because only the parameter name changes, not the signature. The behaviour should not change. A test should confirm that the first three `choi` calls still store sex, diploma and town size in that order. It should also confirm that `choi2` with index 0 still changes nothing.